When a waterfall segment has no colour override, the renderer fills it with fixed hex colours instead of the palette's increase, decrease and total colours. The segment-kind constants are named as if kind 0 meant a start and kind 1 an end, but the model treats 0 as a rise, 1 as a fall and 2 as a total. So default waterfall colours can drift from the palette, and the names mislead whoever reads the code. Default fills should follow the palette by kind, and the kind names should say what the kinds are.

In the else branch that picks a default fill for a waterfall item, the code maps WaterfallSegmentKind.Start to "#4472C4", WaterfallSegmentKind.End to "#ED7D31", and everything else to "#595959". The model's own comment describes kind 0 as a rise, 1 as a fall and 2 as a total, to be painted with Palette.Increase, Decrease and Total. The constant names disagree with that meaning. The literals also skip the palette, so changing the palette never reaches unoverridden waterfall segments. I can't tell from here whether the hex values happen to match the current palette entries. Either way, the branch should read from the palette.

I'll rename the model constants to match their meaning and keep the values 0 and 1 unchanged, so no stored or computed kind shifts. Then I'll point the ternary at Palette.Increase, Palette.Decrease and Palette.Total. I could keep the old names and only swap the colours, but then the code would still say "Start" where it means a rise, which is the mismatch itself. I could also add a kind constant for totals, but the fall-through branch already covers kind 2 and anything else, so I'll leave that alone. Any other code that refers to the old Start/End names needs a look, since the rename breaks it at compile time.

The override path stays as it is. Items without a category still use column index cN for overrides and the cell id, and the default fill only applies when no override exists. Any kind other than 0 or 1 still gets the total colour, the same as before.

While I'm in this file, two names in the horizontal rendering path mislead as well. The tick loop stores ValueX(t) in a variable called yy, but the value is an x position: it is checked against plotL and plotL + plotW and used as the x of the tick line and label. I'll call it tx. The LevelDifferencePlotGeometry instance is called ganttGeo, and I'll rename it plotGeometry to match the naming used in the combination renderer. Both renames are local and shouldn't change any output. The skip tolerance of 1 point and the label offsets stay the same.

A test should build a waterfall with a rise, a fall and a total and no colour overrides, then assert each segment's fill equals the matching palette entry. A second case should confirm that a per-column override still wins over the default, including for a total item with CategoryIndex below zero. A check that the horizontal axis renders the same tick and label positions as before would cover the renames.